The GameOn scene tests are named after numbered "jobs", such as Job6_LevelStart_... and Job12_SkipByVideo_.... The header comment also calls them "the jobs of the GameOn scene (6-12)". Those numbers refer to a numbering that the tests do not explain. A reader has to know that outside list to make sense of the names, and the list breaks as soon as it changes.

The tests should be named only by the behaviour they check. The header should describe the scene and its rules plainly. This should match how the Main scene and the no-scene rule tests are described, so the whole suite reads the same way.

Each [Fact] method in GameOnTests starts with a JobN_ prefix, numbered from 6 to 12. The file header ties the class to "the jobs of the GameOn scene (6-12)". The rest of each name already says what the test pins down, for example LevelStart_BuiltWithGravityWindTipsTitleCurtain_NoTipsOnRestart or Failure_PastTheBoundaryTheBallExplodesAndResets_FifthReloads. The prefix adds nothing except a link to a numbered list that lives outside the code. The sibling files are being cleaned the same way. MainSceneTests drops Job1 through Job5 and Job13 through Job18, and its header now lists the areas it covers: menu, settings, level select, backdoor, share, ads, config, star data, analytics and the small components. The no-scene rules file stops mentioning jobs in its header.

The fix is to strip the JobN_ prefix and keep the descriptive remainder unchanged. The header becomes "The GameOn scene and the rules of play it rests on." I could have renamed the tests more thoroughly, or grouped them into nested classes per area. That would churn the names without adding meaning, because the descriptive parts already read well. Replacing the numbers with a different ordering would only bring back the same problem.

The test bodies stay untouched, so their behaviour cannot change. One thing to check is name collisions. With the prefixes gone, every remaining name is still distinct within the class, and since xUnit reports methods per class, names shared with the other file would not clash either. I still need to search the project for any filter, CI script or doc that refers to tests by their "Job" names, such as a `--filter` on Job6. Any such reference would silently match nothing after the rename. No new test is needed because this is purely a naming change. The check is that the suite discovers and runs the same number of tests as before.